When a firmware update reaches the final apply step and the DAEF characteristic is missing, the user sees "ERROR! DAEF=NULL!", but the progress report carries the same status as "Firmware Update Complete!". The UI and the rest of the flow therefore treat a failed update as a finished one. This case should be reported as a distinct failure, with its own documented code.

In BackgroundWorker_DoWork, the step after the checksum match either writes 1 to DAEF and calls DispatchProgress("Firmware Update Complete!…", fup, 99), or, when DAEF is null, calls DispatchProgress("ERROR! DAEF=NULL!…", fup, 99). The progress handler reads ProgressPercentage as a status rather than a percentage, so the two outcomes cannot be told apart. 99 is probably the completion value, which means a device that never got the apply command is reported as updated. The existing failure codes run from 1 to 10, plus 9999 for an exception. None of them describes "no DAEF at apply time", so I am adding 11 and keeping the message text as it is.

I could reuse one of the characteristic codes 4 to 6. But those are for lookup failures earlier in the flow, and a separate code keeps the cause clear. The summary comment that lists the codes needs 11 added. I still need to check that the progress handler treats an unrecognised non-zero status as the end of the update and not as "keep running". A test should remove DAEF before the apply step and check that status 11 is dispatched with the DAEF=NULL message. It should also check that the success path still sends 99.